When a Bluetooth LE data or status send is cancelled, cleaned up or aborted partway through, DataSent or StatusSent can still be raised. This happens whenever the last write that completed returned Success, even though the rest of the buffer never went out. Callers then believe the whole payload arrived. A success notification should only be raised when every byte of the buffer was written. Anything short of that should be reported as a failure.

Right now the data and status send paths pick the notification from deviceGattCommandCharacteristicStatus alone, which holds the result of the last write that completed. The comment even says so: if frames 1 and 2 succeed and frame 3 times out, DataSent is still raised. The same hole opens when the loop exits early because the send is cancelled or cleaned up. Nothing resets the status, so a successful earlier frame leaves Success behind and a partial transfer is reported as complete. The status path has the same flaw, and so do the two send methods in the other model class.

I already have bytesSent, which LogWriteTiming uses, so I'll require bytesSent >= buffer.Length alongside the Success status. I prefer that to using sendAborted or framesFailed. An abort flag might not cover every early exit, and framesFailed would wrongly reject sends where an earlier frame failed and was then recovered, which the status comment wants to allow. An empty buffer still fails, because the status stays Unreachable. A test should push a multi-frame buffer, cancel it after the first frame succeeds, and assert that SendDataDeviceNotConnected is raised. Other tests should check that a full send still raises DataSent or StatusSent, and that an empty buffer still fails. I also need to update the comments that describe the old last-write-only rule.